In the reward popups, the local that holds the single RewardAnimatorController found in the scene is named in the plural, rewardAnimators, which suggests a collection. Rename it to the singular so the name matches what it holds and the code stays clear for readers.

Inside the delayed call scheduled 0.1 s after the tap, PopupRewardController fetches a RewardAnimatorController with GameObject.FindObjectOfType. That returns one object, not a list. It then calls AnimateReward on that object and makes the positive cash transaction. The variable is called rewardAnimators, and the plural misleads anyone who reads it, since it hints that several animators are involved or that there is a collection to loop over. I am renaming it to rewardAnimator. Nothing else in the block changes: not the call arguments, not the transaction call, and not the 0.1 s timing.

PopupImageRewardController has the same block with the same plural name, so I am renaming it there too to keep the two consistent. The variable is local to the lambda, so no other code references it. There is no behaviour to test. The check is that both files compile and the reward animation and transaction still fire as before.